In the entity's scale-modifier update, the local holding how far the modifier has run through its duration is called lOption, which is misleading. Rename it so its meaning, progress through the duration, is clear to anyone maintaining this code, with no change in behaviour.

The block computes elapsed time since iScaleModifierStartTime divided by iScaleModifierDuration. Once that reaches 1 or more it clears iModifyingScale and returns the scale modifier to identity. Otherwise it passes the fraction to iScaleModifier.getValueAt and assigns the result to iTransform.ScaleModifier. The value is a fraction of the duration, and the comment above already calls it that. The name lOption suggests a choice or setting, which makes the code harder to read. I am renaming it to lProgress, keeping the l prefix used for locals here.

The variable is local and used only in the comparison and the getValueAt call, so nothing outside the block needs to change. Behaviour should be identical. That includes the zero-duration case the comment describes: infinity still hits the >= 1 branch, and NaN still fails that comparison and goes to getValueAt. No new test is needed; existing behaviour should stay as it is.